The add-exclusion-range button accepts bad input. A start box with non-hex text adds a bogus 0000 entry. A start with an unparseable end box gets an end of 0000. A real start of FFFF is ignored. Only well-formed ranges should be added.

Right now btnButtonAddExclusionRange_Click uses 0xffff in start as a "nothing given" marker and adds an entry whenever start is not that value. The parse of txtEditStartOfRange probably sits in an if on its TryParse. But a failed TryParse still writes 0 to start, so junk text adds "0000-…". The end parse ignores its return value, so a bad end box quietly becomes 0000. And because the marker is a real ushort, a typed start of FFFF can never be added.

Instead of tuning the sentinel, I'll track a separate valid flag. It is set only where the start parses, and it is ANDed with the end box's TryParse result when that box has text. The Add is then gated on the flag. An empty end box still means a one-address range. A test should check these cases: "C000" alone gives C000-C000; "ZZZZ" as start adds nothing; "C000" with end "XYZ" adds nothing; "FFFF" as start is now added.